Advancing the story has three bugs. A tap during the fade to the next screen is accepted and can spend energy or skip ahead. If a "next" ever runs while there is no current screen, story input stays locked for good. A second cutscene in the same session times its QTEs from the earlier one, so its buttons show up at the wrong moment. I want taps locked only until the new screen has loaded, never stuck, and each cutscene's QTEs timed from its own start.

In HistoireGoogleFU, the next path sets nextInProgress. The EnergieScript.Decrease callback then clears it before it starts the nextCallback coroutine. So during the fades, input is already live again, and a tap there goes through as a fresh next. The early return taken when ecran is null leaves the flag set, and its own comment says so: nothing after that can advance. I'll move the clear to the end of nextCallback, after GainImage has started. That way the flag spans the whole transition. The null-screen branch will clear the flag before it returns. I could debounce by time instead, but the fade length depends on the row ("-1" gives a 2 s fade), so tying the lock to "new screen loaded" is the honest condition. For the QTEs, the QTE list and QTEPid are reset when a screen's QTEs are parsed, but timeInScreen is not. I'll reset it in the same place.

The tests need to pin all three. The existing QTE test used to reload Main to start its second cutscene, and a reload hides the stale timer. It will instead trigger the second cutscene in the same session with ClickOnQTE(12), check that UI/QTEBtn is active at 1.5 s, and then check the phrase and energy after it finishes. A new test starts at row 1/1/15, which ends the scene, and taps once more during the fade. It asserts that energy drops by only one overall and that we land on scene 2, phrase 1. It then sets ecran to null, calls ClickOnPnjTexte, restores the row, and shows that a normal click still advances.